The titles form has several behaviours that no test checks yet. Three need coverage. First, the notes, moving-average days, MM3 switch, alarm flags and TS parameters of an existing title must be written to Titoli when the form is closed. Second, "Cerca Titolo" must switch the form to the title picked by ticker in the chooser. Third, "Pagina Yahoo" must hand the preference's page address plus the title's Ticker3 to the desktop's opener, without a real browser opening during the run. The portfolio tests also need to bring a button's tab page forward before pressing it, using the same lookup the titles tests use.

The titles test class already has a helper, TabDi, which walks up a control's Parent chain until it reaches a TabPage. Its purpose is to let a test select the right tab before pressing a button on it. It is Private Shared, so only this class can call it. The portfolio tests now have to press buttons such as "aggiungi" and "eliminatitolo" that sit on tab pages. I would rather widen TabDi to Friend than copy the loop into a second class, so both classes share one definition of "the tab that holds this control".

For the stored fields, I drive the form the way a user would. I open f_titoli on a new title, fill t_note2 and c_note1, set t_ggmm2, tick ck_mm3, ck_takeprofit and ck_ptlribasso, switch on ch_AttivaTSPR, and set t_tsprggmm2 and t_sogliarsi. Then I press ButtonChiudi, which should run the save on close, and read the nine columns back with one SELECT. The Yes/No columns probably come back as Boolean while the others come back as text or numbers. To compare the whole row as one string array, I need a small converter that turns Booleans into their VB integer form, which makes True -1, and everything else into CStr. That way the expected array reads "-1" for each ticked flag and plain text for the rest, and one assert pins the whole set.

"Cerca Titolo" opens f_scegli modally, so the test queues an action through Dialoghi.AlModale. The action types into t_cercaticker and presses cercaticker. I create two titles and give only the second a Ticker3 of SEC.MI, so a search for "SEC" has exactly one match and is not simply echoing the current record. I reset MMain.fscegli to 0 beforehand, probably the flag that tells the chooser who is asking. The checks are that MMain.rntitolo becomes the second title's RN and that t_nome shows "Secondo".

"Pagina Yahoo" is the awkward case. The form hands the address to the system opener, and I must not launch a browser during the run. The approach is to write a tiny shell script named xdg-open into the test's own folder. The script echoes its first argument into a file. I mark it executable with chmod and put that folder first on PATH, so the process the form starts finds my script instead of the desktop's. PATH has to be restored in a Finally, or later tests would pick up the stub. The opener runs as a separate process and may finish after the click returns, so I poll for the output file, up to 50 times with 100 ms sleeps, before reading it.

There are edge cases here. The echoed line ends with a newline, so I Trim before comparing. The expected text is PreferenzeGenerali.YahooAvanzateWebPaginaTitolo concatenated with YAH.MI, which ties the test to the preference rather than to a hard-coded host. The button lives on a tab page, so I select the tab through TabDi first. If the script never runs, ReadAllText throws and the test fails, which is the right outcome.

Across all three tests, the assertions should pin down the persisted values after close, the record the form switches to, and the exact argument the opener receives. None of them should depend on leftover state from other tests.